When the Permission report is opened, the filter values are put into the report viewer's query string exactly as they are. If an employee name, swipe card number, level, date, group name, grade, status or gender contains characters such as "&", "#", "+", "=", "%" or spaces, the viewer receives broken or shifted parameters. The result is a wrong or empty report, or parameters that are lost. Every free-text or session-derived value should reach the viewer page exactly as the user entered or selected it, whatever characters it contains.

The report button builds `viewerUrl` by concatenating raw values after each `&name=`. These are `FromDate`, `ToDate`, `empval`, `empname`, `sLevel`, the session values `UserGroupName` and `GradeLevel`, `ddlStatus.SelectedValue`, the trimmed swipe card text and `ddlGender.SelectedValue`. An "&" in a name starts a new parameter. A "+" turns into a space on the receiving side. A "#" cuts off everything after it. Date strings containing spaces or slashes are also exposed to this. The script that follows already encodes the whole URL as a JavaScript string literal so that quotes cannot end the `window.open` call. That step protects the string literal. It does nothing for the query-string structure.

The fix is to pass each textual value through `HttpUtility.UrlEncode` at the point where it is concatenated. Encoding the finished URL as one piece would also escape the separators themselves, so the values have to be encoded one by one. I leave the values that go through `Convert.ToInt32` or `Convert.ToInt16` unchanged: `EmpCategory`, `EmpType`, `Designation` and `ParentLevelId`. They can only produce digits or a minus sign. The literal `ReportName` and `shft` values are constants and also stay as they are. The swipe card keeps its existing quote-doubling step, and I encode the result of that step. The JavaScript-string encoding after the URL is built stays in place, because it deals with a different layer.

Edge cases: `Convert.ToString` of a missing session value gives an empty string, and that encodes to an empty string. Spaces encode to "+", which ASP.NET's `Request.QueryString` probably decodes back to a space. The viewer page most likely reads its parameters through `Request.QueryString`, which decodes automatically, so nothing should need to change there. I still need to check that it does not decode the values a second time or parse the raw URL by hand. If it did either of those, "%" or "+" in the data would get garbled.

A test should open the report with an employee name and a swipe card value that contain "&", "+", "#", "%" and spaces. It should confirm that the viewer receives each value unchanged and that the other parameters, such as `Designation` and `Gender`, keep their values. It should also include a name with an apostrophe, to confirm the URL is still accepted by `window.open`.